The register component renders its invoice and delivery note editors only for some of its states. When the register enters one of the "ready to edit" states (with last invoice info, compound, delivery note variants, ready to create a delivery note, navigation into delivery note editing), or Login, Payment or RegisterInvoiceBusy, the child content does not get the cascaded view models it expects. The editor can then show up empty or break. Every one of these states should render with the same view models and nesting as its sibling invoice, payment or delivery note state.

The render method switches on the RegisterInvoiceState and builds one of three cascade layouts. The invoice editing states cascade both view models, with the invoice view model outside; the comment says the child can receive either. PaymentOptions and InterimInvoice use a second layout, cascading InvoiceViewModel at sequence 20 with DeliveryNoteViewModel nested inside at sequence 0. The delivery note states put DeliveryNoteViewModel outermost at sequence 50. The states I am adding are not listed in any of these three groups, so they probably end in a default branch or render nothing. That is why editors opened from those states have no view model to bind to.

I am not writing a new branch for each state. I am adding each one as a fall-through label to the group whose meaning it shares. ReadyToEditWithLastInvoiceInfo, ReadyToEditCompound and Login go with the invoice editing group. Payment and RegisterInvoiceBusy go with PaymentOptions, so the busy spinner keeps the payment content and its cascades. All the delivery-note-flavoured ready states go with the delivery note group. Reusing the groups keeps the sequence numbers and the nesting order the same within each family. That matters because the render tree diff relies on stable sequences.

A few things still need checking. Login under the invoice group is an assumption about what it shows, so I need to confirm that. No state may appear twice in the switch, or it will not compile. The odd names ReadyToEdit_DeliveryNote and RegisterNavigationReadyToEditDeliveryNoteState have to match the enum exactly. I also need to look at any default branch for these states. A render test should put the component in each newly listed state and assert that the child receives both view models, nested in the order its group uses.